Selecting a pad loads its stored values into this inspector panel, and that alone can overwrite data. When SetValues moves the media or threshold dropdown to a different index, those listeners write the value back to the selected keys and save, even though the user changed nothing. Only the FN key dropdown is protected today. Loading a pad should only display its values.

Separately, on narrow panels the content box is centred vertically using the wrong offset, so it sits slightly off-centre.

The panel has a `changing` flag meant to mark the panel's own rewrites of dropdown values, but only the FN key listener checks it. The media and threshold listeners run on every onValueChanged. Their comments say they read the selection at event time and write to the selected keys and save, and Save still runs when nothing is selected. SetValues sets `changing` and assigns the dropdown values, so when a pad loads and the stored index differs from the current one, the media and threshold listeners fire and write back. The doc comments on the field and on SetValues even describe this gap.

The fix is to return early when `changing` is set, at the top of the media and threshold listeners, the same way the FN key listener does. Untangling the listeners from SetValues or removing them during loads would be heavier and would break the pattern the FN listener already uses. The inspector panels for other event types probably have the same gap and need the same guard, and the MMC panel also needs the flag itself. Both doc comments must then describe the new behaviour. I also want to check that SetValues clears `changing` on every path afterward.

The layout bug is in the narrow-panel branch. The wide test subtracts `2f * border` from the width, but the vertical-centring branch subtracts only one `border`, so border_y is off. I will subtract two borders there too, and the other panels with the same formula should get the same fix. Tests should check two things. First, SetValues with indices that differ from the current ones leaves the map unchanged and does not save. Second, a narrow panel's border_y uses the width minus two borders.